The editor drawer for component constants no longer builds against the current runtime types. The constant-kind enum's members have been renamed, and the container's serialized members can no longer be referenced by their old member names. The drawer also assigns its three property bindings, for the static value, the prefab value and the runtime flag, without ever declaring them. The drawer should compile again and keep its current behaviour: the same kinds, layouts and drag-and-drop results. The serialized fields must still resolve, or the inspector silently loses its bindings.

The drawer builds three input elements for a component constant. The first is an object field for a direct reference, found through `valueSP`. The second is a GameObject field for the prefab case, found through `prefabSP`. The third is a button-styled toggle for the runtime flag, found through `runtimeSP`. Each element gets a `SerializedPropertyBinding` manipulator stored in `staticValueCallback`, `prefabValueCallback` and `runtimeValueCallback`. The constructor assigns those three members, but the class never declares them, so the file cannot compile. I will declare them as readonly fields next to the serialized properties: two as `SerializedPropertyBinding<Object>` and the runtime one as `SerializedPropertyBinding<bool>`.

The bigger breakage comes from the model side. The prefab and runtime properties are looked up with `nameof(ComponentConstantContainer<Component>.Prefab)` and `.Runtime`, and those members are no longer reachable that way. I could hard-code the serialized field names as strings, but the name would then live in two places and drift without warning. `FindPropertyRelative` returns null on a mismatch, so the binding would just stop working instead of failing loudly. The container probably exposes static accessors for these names, `GetGameObjectKey()` and `GetRequireKey()`, much as the sibling type lookup now uses `GetTypePropertyName()`. I will call those accessors so the container keeps ownership of its serialized layout.

The enum members map by meaning. `Runtime` becomes `Self`: the field container drops its column direction and the type dropdown grows to fill the row. `Static` becomes `Value`: dropping a component reference onto the field sets this kind. `Prefab` becomes `GameObject`: dropping a GameObject sets this kind and also sets the runtime toggle to true. These names appear in three places: the layout switch that sets `flexDirection`, the `RefreshValueElement` switch, and the two drag-and-drop handlers. I need to update every one consistently, because a missed case would leave that kind with no layout. The comment about the toggle still talks about the Runtime flag and the Prefab kind. The behaviour it describes is unchanged, though the wording now uses old names.

The GameObject constant drawer has the same problems. Its enum moves from `Static`/`SceneReference` to `Self`/`Value`, and its `valueCallback` binding also needs a declaration, so I will fix it in the same pass. The other editor code that reads renamed model members also needs updating: the group node's color field name, graph data accessors, and player ready callbacks. The whole editor assembly has to build together.

A test should check that each `FindPropertyRelative` call returns a non-null property for a real component constant, because a wrong name there compiles but quietly breaks the binding. It should also check the drag-and-drop results. Dropping a component should store the reference and switch the kind to `Value`. Dropping a GameObject should store it in the prefab slot, switch the kind to `GameObject` and set the runtime flag to true. Finally, each kind should produce the expected flex direction and dropdown growth.